While a job is printing, opening a WinPrint device's Properties panel hangs the UI until the current page has finished spooling. The panel should open right away and still offer a printer list, even if that list is slightly out of date, instead of blocking the user behind a print in progress.

AddPrinterItem builds the Printer dropdown by locking _printersLock and enumerating PrinterSettings.InstalledPrinters into a fresh list. The lock exists because Mono's installed-printer list is not thread-safe, and a print worker uses the same lock while it checks printer settings. According to the comment I'm adding, the print side holds the lock until its page is spooled. That means the UI thread sits on the lock for the whole page, and the panel freezes.

I don't want to shorten the print-side critical section, because that protection is the reason the lock exists. Instead, the panel should try for the lock with Monitor.TryEnter. When it gets the lock, it re-lists the printers into a static cache. When it doesn't, it reuses the cache from the last time it listed them. Enumerating inside try/finally makes sure the lock is released. One edge case: if a print is already holding the lock the first time the panel opens, the cache is still the initial empty list, so the dropdown comes up empty. I accept that for now. The cache is replaced as a new list on each refresh and is only touched from the UI thread. The test should hold _printersLock on another thread, open the panel, and confirm it returns without blocking and shows the cached list.